Several UWB radio-control commands do not put their parameters into the bytes that actually go to the device. Setting the radio power state or the security mode stores the value in the managed object only. The local-keystore command declares its TKID and key fields with the wrong types. The read-statistics command leaves out the 2-byte device ID, so its body is too short. The CBAF association interface descriptor also reads as 12 bytes instead of its real 9. Every command field should land at its correct spot in the transmitted buffer, and descriptors should read at their true wire size.

Commands deriving from SEND_RC_COMMAND_BASE hold their wire bytes in an unmanaged buffer reached through PBuffer. Each subclass declares SStructSize and an offset past the base header, and its properties read and write through Marshal at that offset. SEND_RC_COMMAND_SET_RADIO_POWERSTATE and SEND_RC_COMMAND_SET_SECURITYMODE break this pattern. They declare a plain Byte field and never pass a size to the base, so the value never reaches the buffer. Probably the buffer is also one byte short. SEND_RC_COMMAND_MODIFY_LOCAL_KEYSTORE is worse. baTKID is a ByValTStr string, iaKey is a single uint under a ByValArray attribute of 8, and baOldTKID is a String under ByValArray. None of these describe 3 raw bytes or 32 bytes of key, and the class also sits outside the buffer. The read-statistics command's SStructSize is 5 but leaves out the trailing 2-byte device ID. CBAF_ASSOCIATION_INTERFACE_DESCRIPTOR declares iInterface as uint, which makes the struct 12 bytes when the descriptor is 9.

I could just fix the marshalling attributes on the sequential fields. But these classes send PBuffer, not a marshalled copy of the class, so attributes would not help. I'll give each command a static SStructSize and a constructor that passes it to base, and turn every field into a property at a fixed offset. For the keystore the offsets are 0, 2, 4, 6 for TKID, 9, 10 for the 32-byte key, 42, 44 for the old TKID, and 47 for the trailing reserved byte, which totals 48. iaKey becomes uint[] copied through Buffer.BlockCopy, so byte order follows the host, which is little-endian in practice. Read-statistics becomes 7 bytes and its doc comments change with it. The descriptor's iInterface becomes a byte. The ASSOCIATION_REQUEST comment also says bReserved[2] wrongly, and I'll correct it while I'm there.

The test should check that Size equals offset plus the body length for power state (1), keystore (48) and statistics (7). It should check that the power byte shows up in GetBytes at offset, and that iaKey round-trips. It should also read the last key word's bytes at offset+38 and the old TKID at offset+44. Finally it should marshal a 9-byte descriptor and assert SizeOf is 9 and iInterface is 5.